A PLC system program download has two problems. When the download step fails without throwing, for example on a missing or mismatched file, the process carries on to reconnect and compare versions instead of stopping. Small system programs with fewer than ten packets crash the progress calculation with a divide by zero. Both should end cleanly, with failure reported promptly or progress shown correctly.

In the main download flow, the result of ExecuteSystemDownload is ignored. A false return, such as from a missing or mismatched file, is only noticed later, when ReconnectToPLC and the version comparison run and the mismatch reports the failure. That wastes a reconnect cycle and hides the real cause. The other early steps in this method already return false when they fail, so I'll apply the same pattern here and return false right away. I could have moved the check into the version comparison, but stopping at the source gives the clearer failure path and matches the code around it.

In the packet loop, chunkCount is numberOfPackets / 10. For fewer than ten packets that is zero, and count * 100 / chunkCount then divides by zero. Clamping chunkCount to at least one with Math.Max removes the crash. For small programs the per-chunk percentage can then go past 100, so how the per-packet bar handles large values still needs a look. Tests should cover a false return from ExecuteSystemDownload skipping the reconnect, and downloads of 0 to 9 packets finishing without an exception.